The list file that gets written by hand for a workbook stores `has_memo` as a quoted string instead of a JSON boolean. Whatever reads that file back probably expects a real boolean, so the memo button may not appear for workbooks that have a memo pad. The stored `has_memo` should be a plain `true` or `false` literal.

Right now the list file is assembled with a StringBuilder from fields kept from the base workbook response. Every field but `blocks`, `has_memo` included, is wrapped in double quotes and written exactly as stored. For `has_memo` that gives something like `"has_memo":"True"`. That is a string, not a JSON bool. If `has_memo` is held as the text of a C# bool, it also comes out capitalised. Whatever later reads this file, which replaces the one from OnReadWorkBookSuccess, probably won't treat it as a boolean. I'll drop the quotes for this one field and lower-case the value with `ToLower()` so it becomes `true` or `false`. That assumes `has_memo` always holds a boolean's text. An empty value would write invalid JSON and a null one would throw in `ToLower()`, so I need to check where `has_memo` is assigned. The other string fields stay quoted, and the comment should say `has_memo` is the exception.

The grading tests should check that a workbook with a memo pad shows MemoDisplayButton after going through this rewritten list. They should also check that a workbook without one, like 英語ワーク, does not show it. Neither case should depend on editing the served JSON.